The mockup renderer's geometry dump no longer reports the settings-tab pieces. The tab template now draws its left and right trims as images and its centre as a bordered element named "Tabmiddle". The dump still looks for the old kinds of element, so the tabTrim and tabSurface records, including their active flags, quietly vanish from the output. Anything that checks tab layout or active-tab highlighting against those records then fails or sees nothing. The dump needs to report the trims and the centre surface again, with correct bounds and active state.

The record collector walks the visual tree and picks out named elements. For the tab trims it matches a Border named "Tableft" or "Tabright" whose Background is an ImageBrush. It marks the trim active by comparing that Background with the SettingsTab-active-left or SettingsTab-active-right resource. For the centre it matches a Path named "Tabsurface" and compares its Fill with SettingsTab-active-middle. The tab template now uses Image elements for the trims and a Border named "Tabmiddle" for the centre. The type checks never match, so no tabTrim or tabSurface records come out and nothing reports an error.

I keep the record shapes exactly as they are, with type, side, active and box, so anything reading the dump needs no change. For the trims I match Image and require Source to be a BitmapSource, which plays the role the ImageBrush check played. The active test becomes a reference comparison between Source and the same two resources. That only works if the template assigns those resources directly rather than copying them. Those resources are probably bitmaps now instead of brushes, and that still needs a look. For the centre I match a Border named "Tabmiddle" and compare its Background with SettingsTab-active-middle, so that resource presumably stays a brush. I could look elements up by name only and read whichever property they have, but keeping the type checks stops an unrelated element that happens to share a name from being reported.

A test should render one active and one inactive tab. It should assert that each tab gives exactly one left trim, one right trim and one surface record, with active true only on the selected tab. It should also check that the trim boxes sit on either side of the surface box.